The comment on the raid boss entry in the character table still says its missing death reaction lives in Char.9.cs. That file reference is stale: the damage and death handling for characters is now in a source file with a descriptive name. Anyone following the comment to see why the Elder Dragon never falls lands in the wrong place. The comment should point at the file that actually holds that logic, and the table data should stay exactly as it is.

The table builder in TableMaker defines the RaidDragon entry with speed set to 0. A comment above it explains two things: the boss does not fall because there is no death reaction, and it holds its lair because it does not walk. The first part cites Char.9.cs as the place where that behaviour is decided. The partial class files for Char now seem to be named by concern, with damage handling in Char.Damage.cs, so the numbered name no longer matches anything a reader can open. The fix is a comment-only correction. I replace the file name and leave the rest of the sentence and every argument to Char untouched, so the generated table stays byte-identical.

I could drop the file reference altogether. But the comment is useful precisely because it tells the reader where the no-death rule lives, which is not obvious from this table. Naming the file that holds it is the better choice. I should still confirm that the no-death branch for the raid boss really sits in Char.Damage.cs and not in a neighbouring partial. I should also search the project for other comments that still mention Char.9.cs or other numbered partial names and update them the same way. No test is needed, because nothing executable changes. Regenerating the tables should produce identical output.